Reading a running conversion process's first output line takes two steps: the standard-output reader goes into a local, then that local is read. This is needless, and it needs an extra using for System.IO. Please simplify this without changing behaviour.

Right now, in both the launch loop and the loop that walks the processes, I put `_processes[...].StandardOutput` into a `StreamReader` local named `sr`. On the next line I call `sr.ReadLine()` and pass the result to `SendProcessOutput`. Nothing else uses the local. It is the only reason `using System.IO` is at the top, so I can inline the read and drop that import. In the second loop the foreach variable `p` is already the process at index `i`, as the comment notes, so I read `p.StandardOutput` there and don't index `_processes` again. In the first spot, indexing by `pIndex` is still the right choice.

Behaviour should not change. `ReadLine` still blocks until the tool writes a line or closes its output, the `HasExited` guard stays, and `Thread.Sleep(cPROC_WAIT)` and `CloseEndedThreads()` stay in the same order. One thing a test should confirm: each process's output still reaches `SendProcessOutput` under the same index, for the launch path and for the walking loop alike.